Win32 API declarations are copied into many modules and classes, often with clashing signatures. The registration module and its neighbours should all use one shared, consistent set of native declarations. Then a fix to a signature only has to be made once, and call sites stop drifting apart.

modREGSVR declares its own LoadLibrary, aliased to LoadLibraryA, and its own GetProcAddress. It uses them to find a library's registration entry point, then runs that entry point through CreateThread, WaitForSingleObject and GetExitCodeThread. The same pattern repeats across the project. FindWindow, SendMessage, GetWindowText, GetWindowThreadProcessId, OpenProcess, ReadProcessMemory and CloseHandle are each declared privately in several classes, and some of the copies disagree. One GetWindowThreadProcessId takes its process id ByRef as an IntPtr while another takes an Integer. The SendMessage copies also differ in the type of lParam. I want those private duplicates gone, with every caller resolving to one shared declaration, starting here with LoadLibrary and GetProcAddress.

The thread helpers stay local for now. Only the loader pair moves. The shared GetProcAddress must still pass the procedure name as ANSI, because the function has no wide-character form. If the shared declaration uses Auto charset, the lookup will probably fail. I also need to check that the shared LoadLibrary handles paths the way the old ANSI alias did. Each class that loses its private copy needs its call sites checked against the shared signature, especially the ByRef process-id argument. A test should confirm that registering a library still finds its entry point and returns the thread's exit code.